In the editor control's search for the next blank visible line, the flag that tracks whether a line has any character other than tab or space is named `noTabsOrSpaces`. That name says the opposite of what the flag means. Rename it so the check reads correctly and stays easy to maintain.

The loop walks visible lines (where `_fvm.IsLineVisible(i)` holds) and scans each line's text. Tab and space characters are skipped. Any other character sets the flag and ends the scan. If the flag is still false after the scan, the line counts as blank, `nDest` becomes `_buffer.GetLineStartOffset(i)`, and the outer loop stops. The logic is right. The problem is the name: `noTabsOrSpaces` turns true exactly when a non-blank character appears, so `!noTabsOrSpaces` reads as "the line contains tabs or spaces" when it really means "the line is blank."

I'm renaming the flag to `bNonBlankFound` and not inverting it to something like `isBlank`. Inverting would mean flipping the initial value, the assignment and both conditions, which is more ways to make a mistake for no gain. The rename leaves behaviour unchanged. Empty lines and lines of only tabs and spaces still count as blank. A test should confirm that navigation still stops at whitespace-only lines, at empty lines and at no others.